Importing stickers by picking image files, or by dropping files and folders onto the window, does not save the library afterwards. If the app closes before something else triggers a save, the newly imported stickers are lost. Imports should persist right away.

In the file-picker handler, the code builds an `ImportRequest` per picked file, targeting the selected group with the User role, then awaits `ImportFilesAsync` and returns. In the drop path, each dropped item is handed to `ImportFolderPathAsync` or `ImportFilePathAsync` inside a section held by `_navigationGate`, and nothing is persisted afterwards. So the library state changes only in memory. I intend to call `SaveAutoLibrary()` once after each import batch finishes. The folder-import handler, or whatever method `SaveAutoLibrary` already lives near, probably does this already and is worth checking for consistency.

I prefer one save per batch over saving inside the per-file import helpers, since a multi-file drop would otherwise write the library repeatedly. In the drop path the save goes inside the `try` after the loop, so it still runs while the gate is held and no navigation races the write. An early return when the picker yields no files skips the save, which is fine. A test should confirm that the library on disk contains the new stickers after a pick or drop import completes.